The alias ServiceFactory2 for TVServices.MultiMedia.ServiceFactory is opaque. It hides which factory is meant, and WinTVPublic has its own ServiceFactory as well. Calls to the multimedia factory should read clearly under a name that says what it is, with behaviour left unchanged.

In this file the only use of the alias is where a live TV controller is created. When controller is null, the code calls GetInstance(windowHandle) and then GetLiveTVController(windowHandle, channel) on the factory from TVServices.MultiMedia. The name ServiceFactory2 only hints that a second factory exists, and a reader has to scroll up to find out which one. Renaming the using alias to MultiMediaServiceFactory states where it comes from. Fully qualifying every call would work too, but it lengthens already long call chains, so a descriptive alias is the lighter fix.

The rename has to happen in every file that declares the old alias, because an alias is scoped to its file. That includes the playback, recording and scanner classes and the public ServiceFactory. While touching the public factory, I'll also inline the throwaway locals around the multimedia factory calls there. Behaviour must not change, so a successful build and the existing live TV and playback paths are the real check.